When a Colombian document sent through CARVAJAL with ENVIAR_DOCUMENTO is accepted, the response reports the status, result code and transactionId but not the name of the emitted file. Callers need that file name in the response to find or reconcile the emitted document.

Today the successful CARVAJAL response carries estado set to True, result_code 11 and a transactionId ending in "|FA|SETP|4101". Nothing in it tells the caller which XML file the provider produced. The fix is to expose that name in the same response as its own node, archivo_emitido. Callers read the existing nodes by XPath, so a new sibling node leaves their current reads alone. I prefer that to packing the name into transactionId or another existing field, which would break the EndsWith check and anything parsing that value.

The test should pin the exact value for document 4101, "face_f09001234560000001005.xml", so the name is a fixed, checkable string and not just present. I still need to check where the processor gets this name, whether from the service reply or built locally. I also need to decide what a rejected send, such as the 4102 case with an empty nit, should return. Probably it should not carry a file name at all.